FrameContainer's public fields have meaningless one-letter names, some of them non-ASCII: 풚, q, 푐, r, s, t, u and v. Callers such as the example printer and the tests have to remember that q is the device id and s is the devices set. The type id for the firmware-names set is also misspelled as FirmareNames. The fields, the constructor parameters and the type id should have descriptive names that match the header values they hold. Comparison, hashing and frame emission should behave exactly as they do now, so this is a pure rename.

FrameContainer holds the header values of a firmware file as eight public readonly fields. They are 풚 for the version, q for the device id, 푐 for the spec id, r for the image segment, s and t for the devices and firmware-names sets, u for the properties map, and v for all frames. The internal helpers use them everywhere. The hash helper folds them in from v back to 풚, AreEqual compares them in the reverse order, and the frame enumerator reads them to decide which header frames to emit. Nothing in the names tells a reader what they mean, and two of them are non-ASCII characters that are awkward to type. The type id for the firmware-names set is also spelled FirmareNames. That typo leaks into FromFrames, into the frame filter in this helper file, and into the tests.

I'm renaming the fields to Version, DeviceId, SpecId, Image, Devices, FirmwareNames, Properties and AllFrames, and FirmareNames to FirmwareNames. I'm choosing a straight rename rather than wrapping the old fields in properties or keeping obsolete aliases. The fields are public, so an alias would keep the cryptic names alive as part of the API. The example program and the tests are the callers I know of, and they can be updated at the same time. Constructor parameters become camelCase versions of the same names, and the constructor assigns the fields without `this.`, since parameter and field names no longer clash. A field called Version inside a class that also uses the System.Version type is legal in C#, but I'll keep an eye on spots where `Version` could be read as the type rather than the field.

In this helper file the logic must not move at all. The hash still folds AllFrames first and Version last, with the same constant -1640531527 and the same shift-and-add step. The worked example in the comment stays true with AllFrames in place of v. AreEqual still compares Version, DeviceId, SpecId, Image, Devices, FirmwareNames, Properties and then AllFrames, returning false at the first mismatch. The enumerator keeps its state numbers and its rules. A null Version still yields version 0.0. DeviceId and SpecId are still cast unchecked to uint, so -1 still becomes 4294967295. The image frame still depends only on a non-null backing array. Null or empty sets and maps are still skipped. AllFrames is still passed through the filter last. The only non-rename edit I allow myself is dropping the redundant parentheses around the Count checks, which does not change meaning.

The comments need the same care, because they name fields by letter. I'll rewrite them in terms of the new names: the hash order, the AreEqual summary, the cast note, the "same applies to FirmwareNames and Properties below" note, and the AllFrames remark. The class summary and the FromFrames and Frames docs in FrameContainer need the same treatment.

Other places to change are FrameContainer itself, the FrameTypeIds constant, FromFrames' pattern match, the example's Print method, and the tests that read the fields or build a firmware-names set frame. Anything else in the project that reads these fields or the FirmareNames constant still needs a look. Renaming a public field breaks binary compatibility for outside consumers. Because the class is marked Serializable, the serialized field names change too, so data saved with the old names probably won't load. Both are worth noting for whoever releases this.

The existing tests are the right guard. They check that Version, DeviceId, Devices, Image and SpecId come out of loaded containers as before, and that FirmwareNames set frames are still recognised as header frames. A further test should pin down that two containers built from equal values are equal and hash alike, and that the emitted frame order is unchanged.